The FTP image export and import routines write "Start" and "End" audit entries to the error log table, but they hold each entry in a local variable called `fc`. The name says nothing about what it holds. Anyone reading or changing these routines has to look at the constructor to find out that it is an `ErrorLog` row. The same unclear name appears in both the export and the import path. I'd like the name to state its purpose plainly. The logged rows, the messages and the save behaviour must stay exactly as they are now.

In the export routine, the code gets a counter from `CommonHelpers.NextCounter`. It builds an `ErrorLog` with Action "Export", Module "FTP" and Text "Export Start", and adds it to `context.ErrorLogs`. After the loop over `exports`, it reassigns the same local to a second `ErrorLog` with Text "Export End", adds that too, and calls `SaveChangesAsync`. The import routine does the same thing with "Import Start" and "Import End". In both places the local is named `fc`. What that abbreviation stands for is unclear, and it gives the reader no hint that the variable is a log entity about to be tracked by the context.

The fix is to rename the local to `errorLog` in both routines, at the declaration and at the reassignment. Every other part stays the same: property values, the order of `Add` calls, and where `SaveChangesAsync` runs. I also looked at two other options. Each routine could use two separate locals, one for the start entry and one for the end entry. Or the `new ErrorLog { ... }` could be passed straight into `context.ErrorLogs.Add`. Both would change the code's shape more than the task needs. Either would also be a larger diff in code that already has careful ordering comments about deletion following the final save. A straight rename keeps the review small and obviously safe. Pulling the repeated initializer into a helper is a separate refactor, and I'm not doing it here.

The main risk in a rename like this is missing an occurrence, or clashing with a name already in scope. In each routine the variable is declared with `var` inside its own block and then reassigned once later in that same block, so I need to update both spots per routine. That makes four edits in total. I should check that neither block, nor any enclosing scope, already declares something called `errorLog`. C# would reject the shadowing at compile time, so the build will catch it, but it's worth checking before I start. The `catch` blocks that log per-file failures use `Logger` and don't touch this variable. They need no change.

Nothing outside the method bodies refers to these locals, so no other file needs updating. The `ErrorLog` type, the `ErrorLogs` set, and the structured `Logger` message templates keep their current names and text.

Since the behaviour is meant to be identical, a test should confirm that nothing changed rather than check something new. For one export run and one import run, the context should end up with exactly two added `ErrorLog` rows each. For export, those rows should be "Export Start" then "Export End". For import, they should be "Import Start" then "Import End". Both rows should carry the same `DocNumber` as the counter value, and they should be persisted no later than the final `SaveChangesAsync` at the end. If tests like these already exist, running them unchanged is enough.